In MainFeatureGameAdManager, the local names in the feature-ad display code are misleading. The value taken from the promo URL after "id=" is the app's package identifier, yet it is called storeURL. The click target is called click, and HandleClick takes a parameter named str. Someone reading the Android install check or the button wiring can easily think they are dealing with a full store link when they are not. The names should say what each value holds. How the ad is shown, checked and opened must stay exactly as it is now.

On Android, the code finds "id=" in the url of CrossPromoAdsLoader.promoObjects[fulladcounter] and keeps everything after it. That substring goes to CrossPromoAdsLoader.checkIfPackageAppIsPresent. So the value is a package identifier, not a URL. Calling it storeURL suggests the reverse, and it makes the call to checkIfPackageAppIsPresent look wrong when it is right. packageId matches what the method is given.

Further down, a local called click holds the url from either promoObjects or featureImageObjects, depending on whether iconSprite is null. The featureButton listener captures it and passes it to HandleClick. That method takes a string named str and calls Application.OpenURL with it. Renaming the local to clickUrl and the parameter to url makes it clear that a full URL flows from the promo data into OpenURL. That separates it from the package id above.

I am only renaming and keeping the logic as it is. I could also pull the repeated CrossPromoAdsLoader.promoObjects[fulladcounter] lookups into one local, or fold the two sprite-setting branches together. Either would grow the change and add risk to code whose job is to make names honest. The substring expression stays as it is, and so do its edge cases, such as a url with no "id=", where IndexOf returns -1. The lambda still captures a local assigned on both paths of the if/else, so it is definitely assigned, and the compiler accepts it as before. All three names are locals or a parameter of a private method. Nothing outside this class can refer to them, so no other file needs to change.

A test has little new to check beyond what holds today. With a url in the "...id=<package>" form, checkIfPackageAppIsPresent should get the text after "id=". Clicking featureButton should open the full url of whichever object was picked, promoObjects when iconSprite is present and featureImageObjects otherwise. fulladcounter should still go up by one, AdConstants.showAd should still become false, and DisableMe should still be invoked after 15 seconds.